When the I8K device is set up, the module id and the second command-line argument are passed into the device object. The device does not seem to need them, since its behaviour comes from the type code, the channel count and the multi-type flag. The setup should stop passing data the device does not use.

Right now the device is built from the id string, args[1], the type byte parsed as hex from the --type option, a channel count and the multiType flag. The channel count is 20 for "8017Z" and "8017D", and io.module.aiCh otherwise. Everything about how this call site treats the module, namely the default type, the multiType check and the channel count, is worked out here from id and io.module. The id and args[1] passed into the constructor probably add nothing once those values are computed. I'm narrowing the constructor to the type byte, channel count and multiType. I'm not moving the id-based logic into the class, because keeping it in this one place avoids splitting the rules across two spots.

The I8KModule constructor signature has to change to match. I still need to check the class for fields or uses that read the id or the args[1] value, such as logging or a name property, and any other places that construct it. Tests should confirm that for "8017Z" and "8017D" the device still gets 20 channels, that other ids get aiCh, and that the --type override still parses as hex.